Quests loaded from the server's "gamequestlist" data get their order numbers starting at 0, while the level-up quests start at 1. QuestManager offers the quest with orderKey 1 first. As a result, the quest in position 0 is probably never offered, or the sequence starts one step late. These quests should number from 1, the same as the level-up quests, so the first quest is the one presented first.

Right now the refiner walks questListData and gives each QuestModal an orderKey from a counter that starts at 0. A comment states that this differs on purpose from the level-up quests, which start at 1. My understanding is that QuestManager begins offering at orderKey 1. So the first server quest, with key 0, probably gets skipped, or at best the numbering is off by one compared with the rest of the quest system. The simplest fix is to start the counter at 1 and update the comment so it no longer documents the old mismatch. I don't want to make QuestManager accept a 0 start, because the level-up quests already follow the 1-based convention and it's better to keep a single one.

I still need to check that the counter goes up once per entry further down the loop. I also need to check whether anything else depends on a 0-based orderKey for these quests, such as saved progress, lookups by index, or the other files that change alongside this one. A test should load a small gamequestlist and confirm the first entry gets orderKey 1 and each next entry goes up by one. It should also confirm QuestManager offers that first entry first.